The kill achievements are not kept in step after a battle. Once the first kill achievement is unlocked, the second and third receive no further progress. Even while the first is locked, they are credited with the first one's gap rather than their own. Each kill achievement should catch up to the player's actual kill count independently. Players currently lose credit toward the later tiers.

Today, after a battle, GPGS computes the kill gap only from ACHIEVEMENT_KILLS_1_ID as Game.killedTanks minus its CurrentSteps. It increments KILLS_2 and KILLS_3 by that same num2. That only happens inside the branch where KILLS_1 is locked and the gap is positive, and KILLS_3 is further nested under KILLS_2 being locked. So unlocking KILLS_1 freezes the other two. If their steps differ from KILLS_1's, they also drift. The fix is to flatten the logic into three sibling blocks. Each one reads its own achievement, skips it if unlocked, computes its own gap against CurrentSteps and increments only when that gap is above zero. A gap that is zero or negative leaves the achievement alone.

The test should reproduce the broken case. It first unlocks KILLS_1 with ReportProgress at 100.0, then runs a battle. It checks that KILLS_2 still advances, and after showAchievements it pins all three step counts together (2, 3, 3). That shows KILLS_1 stays put once unlocked while the other two keep progressing. The old assertions on KILLS_1 steps no longer hold, so I retarget them.